Registering a gateway for remote control from this phone page is unreliable. The device-name request goes straight to the server on port 9999, and here it is sent with the default options. When that one attempt goes unanswered, or the reply is not matched to it, the page treats it as a failure and the user has to try again. The other page that talks to the same server should behave the same as this one. Registration should survive a lost packet and reliably pick up the server's answer.

Right now, in both remote-registration paths of this page, a `Control` sends `Command.SendRemoteInfoToServer` to `MainPage.SeviceIP:9999` with SubnetID and DeviceID 251. It passes only the `Target`, so it gets the default send behaviour, then reads `control.UsefulBytes` at once. The companion page that sends the same command to the server already asks for `SendCount.Three`. Here, a single dropped UDP packet or a reply that `Control` does not accept leaves `UsefulBytes` empty, and the flow falls into its failure handling.

I want these calls to match the server requests in the companion page: `SendCount.Three` plus the extra `true` argument, set the same way in both places. Going by the bus rules, `Control` releases a waiting request only for its own reply (command + 1, same device, same key bytes). The server at 251/251 may not answer like a bus device, so the flag probably changes how the reply is matched or waited for. I still need to check what `Send` does with it. I am not changing the target address, port or payload, and I am not changing how `back` is read afterwards. While I'm here, the fully qualified `Shared.SimpleControl.Language.StringByID` in the gateway loading call can shrink to `Language.StringByID`, since we are already inside that namespace.

Edge cases: on a retry the server may receive the registration more than once. That is probably harmless, but worth checking. When every attempt goes unanswered, `UsefulBytes` must still come back null so the existing error branch runs. A test should confirm two things. A reply from 251/251 to `SendRemoteInfoToServer` is delivered to the waiting `Control`. An unanswered request is retried the stated number of times before the call returns empty.